When a film image is opened from a TIFF or PNG file, the loaded bitmap has no name, so the film cannot be identified by its file in the program. The image should carry the file name without its extension, whichever bitmap type the program uses by default. A test should confirm this through the same registered format handlers the main program uses.

Today the BitmapManagedAtala file constructor reads the pixels, sets Origin and sets Uri from the full path, but it never sets Name. The file handlers make it worse: when BitmapManaged.TypeDefault is not the Atala type, they copy the pixels and a clone of the image info into a new default-type bitmap and return that. Even if the Atala object had a name, it would be lost in that copy. So I set Name from Path.GetFileNameWithoutExtension in the constructor, because the Uri is already derived from the file name there. In both handler paths that copy into a new bitmap, I copy the name across. Filling in the name later in each reader would duplicate the logic and could miss a path.

The existing test that registers formats the way main does is the right place to pin this. It should get the .tiff handler and write a small 3×2 bitmap to a temp file named "film 7.tif", with a space and a digit. Reading it back should give exactly "film 7": the extension is stripped and the name is otherwise untouched.